Treasure handles are identified by a bare Guid everywhere. That makes it easy to pass some unrelated Guid where a treasure identity belongs. Treasure identity should become a distinct, typed id shared with the client glossary. Every place that rebuilds a treasure from a stored identity, including the JSON type converter, has to keep working against that typed identity.

Today the type converter's FromJson reads the identity string property, runs Guid.Parse on it, and passes the Guid straight into the Treasure constructor. Treasure's constructor is moving to take a TreasureId, and Identity becomes a TreasureId too, so this call will no longer compile. The fix is to wrap the parsed Guid in a TreasureId. I could add an implicit conversion or keep a Guid overload on Treasure, but that would bring back the untyped path the change is meant to close. An explicit wrap at each construction site is clearer.

Parsing stays exactly as it is. A malformed identity still throws FormatException from Guid.Parse, and the existing comment stays accurate. I need the Client.Glossary using.

ToJson probably writes Identity somehow. I still need to check whether it relies on Guid formatting and should now use Identity.Value. A test should round-trip a Treasure through ToJson and FromJson and assert the identity is equal. It should also assert that a malformed string still throws.